The helpers that split the game's printed output into screens and pick out prefixed lines are copied into several test classes, with small differences between copies. The Town tests should use one shared set, so every test reads game output the same way.

The Town tests define their own private Screens, which splits the output on "--- screen ---" and drops everything before the first marker, and their own Lines, which trims each line and keeps those starting with a prefix. The minigame tests and another class have near-identical Screens, and the pause-menu tests have a Lines that only strips a trailing '\r'. I am moving Screens, Lines and a Line lookup into GameRun as public statics, since every test already goes through GameRun.Run. Inheritance from a common base is the other option, but a static import is less intrusive. In the Town class I delete the two copies and add using static Tests.GameRun, so the X parser and all call sites stay unchanged.

What needs care is name clashes and behaviour drift. A class that statically imports both GameRun and MinigameTests would get ambiguous calls if MinigameTests kept its own Screens, so those copies have to go as well. The pause-menu class keeps its own Screens, which does not skip the part before the first marker, and its class member should take precedence over the imported one. Its Lines, however, now trims both ends, which is worth checking against its cursor lookups. The shared versions match Town's old ones exactly, so Town's existing tests are the check.